The editor-integration layer names its buffer abstractions and position helpers inconsistently: ParseContext, ITextEditor, GetCoordinatesForOffset, GetRangeText and the IOffsetProvider cast. The wanted outcome is one consistent vocabulary across the authoring scope, parser and completion source, so the code reads uniformly and callers stay in agreement.

CodeAuthoringScope exposes GetCoordinatesForOffset, which turns a buffer position into SourceCoordinates through View.GetLineAndColumn. For the member-select, complete-word and display-member-list parse reasons it casts the result of source.GetBufferInfo(tv) to ParseContext before passing it to LanguageContext.FileInfo.d_2. The buffer wrapper is being renamed to TextDocument2 and its ITextEditor role to ISourceDocument, so that cast has to follow. The position method is shortened to GetCoordinates to match the IPositionProvider calls that the parser and completion source make. I am keeping the behaviour identical and renaming only. The argument exception for any other reason stays as it is.

The other side has to move at the same time, or the build breaks. That means the IPositionProvider interface, GetCompletions taking TextDocument2, GetRangeText becoming TextInRange, and the parser switching to ISourceDocument.GetPositionOf and SourceRangeExtensions.GetLineText. The name d_2 is unclear, and I leave it alone. Since nothing should change in behaviour, existing completion, go-to and quick-info tests should pass unchanged. I still need to search the project for remaining references to the old names.